The runtime's fixed strings sit in one table class, and every getter is named only by its number: GetString09, GetString17, GetString33 and so on. At every call site, whether an error code, a user message or a plug-in name, a reader has to open the table to learn which string is meant. Swapping two numbers would go unnoticed in review, and the tests have the same problem. I want each getter named for what it returns so that call sites and tests read plainly. The strings themselves and their behaviour must not change.

Today Camera2Controller gets every error code and most error messages through numbered getters. The open path rejects a released controller with GetString11/GetString12 and an existing session with GetString13/GetString14. A paused or disabled controller gets GetString15/GetString16, and an unsupported backend gets GetString17. The controller also uses GetString30 as the prefix that marks a native message as a warning rather than a failure. Each of these is correct, but nothing at the call site says so. For example, the pairing of code 33 with messages 34 and 35 for the two cancellation paths can only be checked against the table.

The fix is to rename the getters in the table by meaning and update every caller. I use a consistent suffix scheme so a reader can tell what kind of string comes back. Codes end in Code, as in GetBusyCode, GetUnsupportedCode and GetCancelledCode. Human-readable text ends in Message, as in GetBusyMessage and GetClosedBeforeOpenedMessage. Odd ones get a descriptive name: GetCameraIdParameter for the ArgumentException parameter name, GetDiagnosticPatternId for the procedural-pattern camera id, and GetWarningPrefix for the native warning marker. I also considered replacing the getters with const fields or string literals at each site. Keeping the methods and changing only their names is the smaller move. It leaves the table as the single source, and the call shape stays the same everywhere.

Some codes are shared, and those need care. The cancelled code appears both where the pending open callback fires on a close before opening, and in the Publish call after CloseNativeSession. It must stay one getter, GetCancelledCode, while the two messages become GetClosedBeforeOpenedMessage and GetCloseRequestedMessage. The released and unsupported codes are probably also shared with the WebCamTexture-based provider in the native bridge, so that file needs the same names. Its own messages get their own names, such as GetWebCamReleasedMessage, rather than reusing the controller's texts. The warning prefix is checked twice in the native message handler, once to record a non-fatal error and once to exclude warnings from the failure branch. Both checks must use the same getter, or a warning could fail the session.

I also reword the comment in that handler from "the table prefix" to "the warning prefix", since that is now what the code says. The header comment of the table changes to say the getters are named by purpose instead of by number. The Unavailable reason still comes from Camera2Provider and is not touched here.

Beyond this file, the table must be renamed in one go so nothing still calls a numbered getter. That includes entries the controller does not use, such as the permission string, the plug-in and activity class names, the Java method names and the ToString separators. Every other user must follow, including the native bridge and the test suite. The tests assert error codes through the table, so they switch to names like GetSuspendedCode and GetResolutionUnavailableCode. A search for the GetString prefix across the project should come back empty afterward.

The existing tests already pin down the behaviour that matters: for each failure path, the right code reaches LastError and the state ends where it should. That means Busy leaves the state Opened, and unsupported sets it to Error. If those pass unchanged except for the getter names, the rename has kept every string and its mapping. One extra check would help: the cancelled code stays the same value for both the Stop-before-open callback and the close publish.